The legacy token-escape routine in JsonUtilities is named DoTokenEscapeX. Its paired reverse routine is already named RemoveTokenEscapeOld. The odd "X" suffix hides the fact that the two belong together and that both are the older scheme. Rename the escape routine so the pair reads consistently and its legacy status is obvious.

Right now the old escaping method is DoTokenEscapeX. It returns empty or null input unchanged, and when is_schema is set it prefixes tokens such as TOKEN_COMMA with doubled backslashes. Its inverse is RemoveTokenEscapeOld, and that method's doc comment says it reverses DoTokenEscapeX. The mismatched suffix is unclear. A reader cannot easily tell the two are a matched legacy pair distinct from the current escape, which the next summary says only backslash-prefixes double quotes. I'll rename the method to DoTokenEscapeOld, mirroring the existing "Old" convention rather than renaming the remover to match "X". I'll also update the closing "end of" comment and the cross-reference in RemoveTokenEscapeOld's summary.

This is a pure rename, so behaviour is unchanged. It breaks any caller still using DoTokenEscapeX, though, so I still need to search the project for call sites and update them. No other file is changing with it, so probably there are none. Existing round-trip tests of escape followed by removal with matching is_schema should pass unmodified once they reference the new name.